The test project has several ways to run a raw SQL statement when seeding data. Some fixtures call `Executar`, others call `D.Sql`, and `OsTeste` keeps its own `Sql` that opens a `SqlConnection` from `SIVPP2ConnectionString`. The statements themselves use functions like `IFNULL`, `NOW(3)` and `UUID()`, which do not look like SQL Server. Every fixture should seed data through one shared helper on the test base class, so they all use the same connection and behave the same way. Nobody should have to guess which helper a given test file uses.

In this fixture, the seeding helpers `NovoContato`, `NovoServico`, `NovaOs`, `NovoItem` and `NovaNota` each write a row with one `Executar` call. Each call passes the SQL text and then name/value pairs such as "@Id", id, "@Grupo", Grupo. They use `Grupo` and `UsuarioId` without a prefix, so this class probably inherits from `TesteBase`. Other fixtures use the same `Executar(sql, name, value, ...)` form. The report tests use `D.Sql` instead. `OsTeste` is a static class that cannot inherit, so it has its own public `Sql` built on `SqlConnection`, `ConfigurationManager` and `AddWithValue`.

The problem is that one job has three entry points. `OsTeste` is the worst case. Its helper opens a `System.Data.SqlClient` connection, but the statements it runs use `IFNULL(MAX(...))` and `NOW(3)`. Those read like MySQL, not SQL Server. So that path probably does not reach the same database, or provider, as the rest of the fixtures. I still need to confirm what `SIVPP2ConnectionString` points at. Either way, a second private way to connect is something I want gone.

I'll settle on a single static `Sql(string sql, params object[] parametros)` on `TesteBase`, keeping the flat name/value calling convention. It must be static, because `OsTeste` calls it as `TesteBase.Sql` from static methods, and the `NovoX` helpers here are also `protected static`. I'm choosing the name `Sql` over `Executar` for two reasons. `OsTeste` and the `D.Sql` callers already use `Sql`, so fewer call sites change shape. It also reads as what the method does.

I considered keeping `Executar` as an alias. That would leave two names for one thing, which is the problem I'm trying to remove, so every call site gets renamed instead. The `D.Sql` calls in the report tests become plain `Sql`. `D` is still used there for `D.Ins`, so `D` itself stays. Whatever currently defines `Executar`, and `D.Sql` if it is only a forwarder, needs a look. I should remove them once nothing calls them, or delete `D.Sql` only if nothing else relies on it.

For `OsTeste`, the public `Sql` goes away, and with it the `System.Configuration` and `System.Data.SqlClient` usings. Its call sites qualify as `TesteBase.Sql`. One edge case is parameter values: `NovaOs` here passes `nota ?? DBNull.Value` and `(object)nfse ?? DBNull.Value`. The shared helper must keep adding parameters in pairs and pass `DBNull.Value` through untouched, just as `AddWithValue` did. The pairing loop also assumes the count is even. I won't change that assumption, but the shared version should fail loudly rather than read past the end. Decimal values like `Valor` and `ValorLiquido`, and the bool `cancelada`, also have to bind the same way as they did under `Executar`.

There is no new behaviour to test. The existing fixtures are the check. The seed-heavy tests must still insert and read back their rows. The OS/inspection tests that go through `OsTeste.NovoEquipamento` must now run on the base connection and still find the order. The report tests that set `Calotas`, `Procedimentos` and `SIVPP_NotasFiscaisId` must still see those updates. If a fixture can run only when `OsTeste` and this class share one database, that fixture is what pins the consolidation down. Nothing should still reference `Executar` once the rename is done.